The story test file has gaps, and it leaks state. Nothing checks that a story scene plays through all its steps to the end. The rescue test only covers the "surrounded" case. It checks only the message and the map mark, not that the person in need actually appears as an NPC that keeps its scene. The helper that writes a temporary story file reloads scenes afterwards but not NPCs, so a test NPC can linger into later tests. I want these covered so story regressions show up and tests stay independent.

The `WithStory` helper writes a temporary story file, runs "raven story scene reload" and "raven npc reload", then types the test's lines. In its finally block it deletes the file but only reloads scenes. Any NPC defined in that file, such as `rs_settler`, probably stays loaded for the next test in the shared "game" collection. The cleanup should mirror the setup and reload NPCs too.

For scenes, I want one test that plays a whole scene, `rs_show`. It should cover several kinds of step: bars on, a message, fade out, a wait, fade in, bars off, and finally `do flag rs_scene_seen`. I then wait long enough (6) to cover the fades and the wait, and ask for the flag listing. The assertions check three things: the start line "Сцена «rs_show» пішла.", the centre message, and that the flags line contains `rs_scene_seen`. That last flag is set only by the scene's final step, so seeing it proves the scene ran to the end rather than stalling part-way.

For rescue, I switch to the "astray" variant and wait 3 instead of 2, so both texts say "заблукали". I then run "raven npc list" and assert with a regex that `rs_settler` shows a distance, the "мій" owner tag and "Scene". That pins down that the rescued person really spawned and kept its scene. I also have to run "raven npc removeall" inside the same typed sequence, so the spawned NPC doesn't survive into later tests. The exact distance varies, so I use \d+ rather than a fixed number.